The choke and other DalteNo scripts are hard to read because they use meaningless names like num, vector and localEulerAngles2, and they keep temporary copies that add nothing. I want the code cleaned up so that each value says what it is. Behaviour must not change: the choke toggle, the spread adjustment, and the rod, latch, screw and wheel handling should all work exactly as they do now.

In the choke script, the touchpad handler stores the angle between TouchpadAxes and Vector2.down in a float called num. It calls SwapState when that angle is 45 degrees or less, so I'm renaming it to angle. Both spread loops first copy this.Chambers into a local array, then index into it. The inactive-state loop declares the same local name again. Iterating this.Chambers directly is clearer and drops the duplicate declaration. I could have kept one shared local above both ifs, but the blocks read better when each stands alone. The conditions stay exactly as they are: scale by ChokeMod only when a round's ProjectileSpread equals BaseSpread, and restore BaseSpread when it differs. Null rounds are still skipped.

The other scripts get the same treatment. The GetClosestValidPoint temporaries are inlined into the position assignments, and the twist, traverse and object-angle variables get descriptive names. The literal 57.29578f becomes Mathf.Rad2Deg, which should be the same conversion but is worth confirming. A test should confirm that the choke toggles only within that 45-degree cone. It should also check that spread goes from BaseSpread to BaseSpread times ChokeMod and back across repeated toggles, and that the screw and wheel produce the same rotations before and after the rename.